The game's MonoBehaviour sets its button start positions straight from Screen.width and Screen.height in field initializers. Unity doesn't allow the screen to be read at that point, so the positions may be wrong, and the engine may complain when the component is created. The play, more, main, next and retry buttons should still start hidden past the screen edge and slide on as before, with the positions based on the real screen size.

Right now playTextureX/Y, moreTextureY, mainTextureX, nextTextureX/Y and retryTextureX/Y are public fields whose initializers read Screen.width and Screen.height. Unity runs those initializers when it creates the object, which happens before the engine is ready to answer screen queries. So the values can be wrong, and the engine may refuse the call. The doc comment says these start positions lie beyond the screen edge so the buttons stay hidden until Update moves them on after timerDelay. Every one of them depends on reading the screen at the correct time.

I'll keep the fields but drop their initializers, and assign the same expressions in Awake, after the car script lookup. Awake runs before Start and before Update, so the hidden positions are in place before any movement logic reads them. Moving the setup to Start would also work. Awake is simpler, though, because Awake already exists and some other script's Start could read these fields first.

The constant fields moreTextureX = 5 and mainTextureY = 10 don't involve the screen, so they keep their initializers. One side effect: these are public serialized fields, so any value set in the Inspector for the screen-based ones is now overwritten in Awake. That is probably fine, because the old initializer values were runtime-dependent anyway. I'll update the doc comment to say the positions are set in Awake. A useful check is that after Awake, playTextureX equals Screen.width + 200, and that no engine error appears when the scene loads.